The "anything picked" check, which decides whether the user has chosen any real change, wrongly counts the pointer colour option as a change. A pointer colour has no keep-as-is value, so its default always reads as on. That means a plan where the user has picked nothing still looks as if something is chosen. The pointer colour should only colour a pointer the user has chosen, and like the restore point it should not count as a change on its own. The tests should cover this.

Today AnythingPicked returns true if any option other than restorePoint is on according to IsOn. A pointer-colour option has only colour values, such as "accent" and "green", and none of them means "leave as is". So IsOn probably always reports it as on, and AnythingPicked never returns false once such an option exists in the scanned plan.

I could add one more key check next to "restorePoint". But pointer colour is identified by its kind, "pointercolor", and not by a fixed key. So I exclude by kind, o.Kind != "pointercolor", and keep the restorePoint key check as it is. The comment should say why: the colour has no keep value and only colours a pointer that was chosen. The nearby note that says accent and pointer colours are not counted already points the same way.

In the plan tests I add a pointercolor @opt line to the scanned fixture. Its values are accent and green, and its colours are empty and 3DFF7A. This raises the option count from 6 to 7 in the scan assertion, and the JSON round-trip, where ApplyJson returns 7, must match too. In the swap test, after the swap assertions, I turn the "snip" swap off and assert that AnythingPicked is false. That pins down that neither the restore point nor the pointer colour counts alone. The failed-scan test also gets Theme.Init(1f) at its start, probably because theme state is needed once the colour option is around. I should confirm that separately.